The roll-call report has three problems. Rows for employees who are deleted from the schedule never show "Entry deleted". Rows for ordinary new changes show it instead. Minors aged 16 to 17 get their name formatted without the trailing space that under-16 names have. Rows also do not carry the department they were built for, which consumers of the roll call need.

When it builds each roll-call row, the code compares item.ScheduleDeviationTypeId against ScheduleEntryType.NewChange before it sets ShiftTimes to "Entry deleted". So the label lands on the wrong deviation type, and real deletions show their normal shift times. The check should compare against ScheduleEntryType.Deletion. ShiftEntryType is already derived from the enum name, so a test can check that the label and the entry type agree. The age marker is also uneven. Under-16 names get "** {0} " with a trailing space, and under-18 names get "* {0}" without one. I'll make both end in a space so they are formatted the same way.

The row gets Departmentname from item.Department, but nothing records which department the report was requested for. I'll set rollCall.DepartmentId from _departmentId. That assumes the roll-call model has, or is given, a DepartmentId property, which still needs a look. A test should seed a deletion entry and a new-change entry and assert which row says "Entry deleted". It should check the exact name strings for a 17-year-old and a 15-year-old. It should also confirm that DepartmentId equals the department the report was requested for.